The screen dump's paths are not unique when a parent has several active children of the same name, such as the cells of a hero list. Tests cannot point at a particular cell, so clicking or checking the second "Hero(Clone)" row is ambiguous. Each sibling needs its own stable path.

Today `Walk` builds each path as the prefix plus `child.name`, skipping inactive children. Two active siblings that share a name therefore get identical paths, and so do all their descendants. A lookup by path, or an assertion on a dumped line, then cannot tell the second list cell from the first. I'll number same-named siblings by the order they are met within one parent. The first keeps its bare name and later ones get `#2`, `#3` and so on. Existing paths for unique children stay exactly as they are, so current tests keep working.

The counter is a dictionary created fresh for each call of `Walk`, so numbering is local to one parent. Inactive children are skipped before they are counted, so the numbers follow visible order. The suffixed path is also the prefix for descendants, which makes those unique too. A test should check that a second cell shows up as `Hero(Clone)#2/name: ...` and can be clicked. Whatever resolves click targets probably needs to understand the `#n` form, and that still needs a look.